StringToBrushConverter's Convert and ConvertBack take parameters named c, e, i and m. The names tell a reader nothing, and they do not match the IValueConverter signature names. The Convert body also checks the string for null twice. The converter should read clearly, and its behaviour should stay exactly as it is.

Convert currently casts its first argument to a string held in n. It then tests both n != null and !string.IsNullOrEmpty(n). The first test adds nothing, because IsNullOrEmpty already covers null. If the string is non-empty, the converter builds a SolidColorBrush from ColorConverter.ConvertFromString inside a try/catch. ConvertBack throws NotSupportedException. I plan to rename the parameters to value, targetType, parameter and culture to match the interface, rename n to text, and keep only the IsNullOrEmpty check. I am not changing the logic or the catch path.

Renaming parameters does not change behaviour for callers, because binding calls the converter through the interface. Any XAML that uses the converter should need no edit. Elsewhere, PopupManager.Show is being renamed to Register, but that is separate from this converter. A test should confirm the current results stay the same: null, empty and non-string inputs take the existing fallback, a valid colour name yields a matching brush, an invalid string is caught, and ConvertBack still throws NotSupportedException.